The black-screen transition in Data1Task breaks when the object it is told to turn off is the one the component sits under. Turning that object off at the start halts the coroutine, so the fade never finishes and input stays blocked. A missing black CanvasGroup also throws errors. The transition should always run to completion.

Right now BlackTransitionThenDisable calls objectToDisable.SetActive(false) before anything else. Then it sets blackGroup.blocksRaycasts, waits delayBeforeTransition, and fades blackGroup in and out through FadeCanvasGroup. If this component's transform is a child of objectToDisable, or is objectToDisable itself, that first SetActive(false) turns off our own GameObject. Unity then stops the coroutine, so the fade never completes. blocksRaycasts may stay true and _transitionCo never goes back to null. Separately, blackGroup is used with no null check, both directly and inside FadeCanvasGroup, so leaving it unassigned throws.

My fix is to check transform.IsChildOf(objectToDisable.transform), which also returns true when they are the same transform. In that case I delay the disable until after the fade-out and the cleanup. This is the last step, so stopping ourselves there does no harm. Other hierarchies still disable the object up front, as they do today.

I am not going to move the coroutine onto some other runner, because that adds more moving parts. I will guard blackGroup in both places. FadeCanvasGroup should yield break when cg is null.

A test should cover three cases. With the component under the target, the fade finishes, raycasts are released, and the object ends up inactive. An unrelated target is still disabled immediately. A null blackGroup does not throw.